When a general invoice is created with a unit other than the item's base unit, the conversion written to the invoice line is rounded to a whole number. For example, a unit line with factors 0.5 and 3 is written as 2 instead of 1.5, so quantities in the ERP come out wrong. The conversion should keep its fractional value exactly as the unit definition gives it.

Right now the invoice line code queries CONVFACT1 * CONVFACT2 from the item's ITMUNITA row for the chosen LINENR and passes the result through Convert.ToInt32 into an int UNITCOUNT. That rounds, so 0.5 × 3 becomes 2. UNITCOUNT then probably feeds the UNIT_CONV fields on the line when the item's unit set has more than one unit. The simplest fix is to read the product as a double with Convert.ToDouble and store it in a double variable. Whatever consumes UNITCOUNT further down still needs checking, so that nothing casts it back to an integer. I'm leaving UNITCOUNTV as an int because it is a count of unit codes. An empty query result still throws and ends up in the outer catch, the same as today, and I'm not changing that here.

For the test I'll add to the existing general-invoice tests. It seeds an ITMUNITA row with ITEMREF 1, LINENR 3 and factors 0.5 and 3. It then calls Genel_Fatura_Ekle_birimli with one row that uses unit "AD." and unit line 3, and asserts that UNIT_CONV1 on the first transaction line equals 1.5. That value pins down that the fraction survives. The old rounding would have given 2.